The per-level player death count sent to analytics is off by one. The first death on a level is reported as 2 instead of 1, and a level finished with no deaths reports 1. The reported figures should equal the real number of deaths, because they are used to judge how hard each level is.

On each player death, GameController builds a PlayerPrefs key from "Report_PLAYER_DEATH", the active episode and the active level. It reads the stored count, adds one and saves it. On "level_finish" it reads the same key, resets the key to 0 and reports the value it read. The problem is that both reads use 1 as the default when the key has never been written. So the first death stores 2, and a clean run reports 1. After the first reset the stored value is 0, so later runs on that level are correct. This is why the error appears only when no stored value exists yet, such as on a fresh install or the first play of a level.

The fix is to change the default to 0 in both reads, so a missing key means zero deaths. I prefer this to starting the death increment at 0, because it keeps the two reads consistent and the reset already writes 0. The death path and the finish path must be changed together. If only one changes, death recording and reporting disagree again. A test should cover a fresh key: one death then finish should report 1, and finishing with no deaths should report 0.